Drawing to the console window through the GDI-backed renderer is unreliable because the window handle gets mixed up with a device handle when it attaches. I want it to attach cleanly to the console's device context, and derived renderers to reach its pixel buffer.

Right now the constructor gets a DC with CppConsole.GetDC(CppConsole.handle) and then calls Graphics.FromHdc(hdc, CppConsole.handle). That second argument is meant to be a device handle, but CppConsole.handle comes from GetConsoleWindow and is a window handle. The DC alone is enough, so I'll use the single-argument FromHdc. Graphics.FromHwnd would also work, but the GetDC call already exists and matches how the console interop is set up. If no console is attached, GetConsoleWindow probably returns zero, and GetDC would then hand back a whole-screen DC. That case still needs a look.

The pixel buffer is private, so subclasses can't fill it. Making it protected keeps it inside the class hierarchy instead of exposing it publicly. I still need to check how subclasses use it. A test should show that construction in a console process succeeds and that a subclass's writes to the buffer reach the drawn image.